The font chosen in the program's font settings is not used in the cells of the list grids, such as the payable cheques list. The cells keep their designer font, so the setting appears to do nothing. The lists should show their rows in the chosen font, sized to fit it.

On load, the payable cheques panel focuses DGridPardakhtani and sets its Font to Bussinesse.FontKolForms.FontProgram. It then clears dS.CheckSH and fills it through an OleDbDataAdapter. Setting the grid's Font probably has no effect on the cells because the grid carries an explicit DefaultCellStyle. The receivable grid, for example, sets a bold Tahoma font on its DefaultCellStyle in the designer. An explicit style font wins over the control's Font, so every cell's InheritedStyle keeps the designer font. The simple fix is to copy the grid's Font into DefaultCellStyle.Font right after setting it. I could strip the font from the designer style instead, but that would mean editing generated code in each form. Assigning it in code keeps the other designer values as they are.

After Fill, I call PerformLayout on the grid so that rows and columns re-measure with the new font and do not keep sizes from the old one. The same pair of lines belongs in the receivable panel (DGridDaryaftani). The single-line font assignment goes in the other DGrid panels: bank, phonebook, notes and users. A test should set FontProgram to a distinctive font, for example italic at 11 points. It should then reset the cached value so the font is read back from the settings, open a panel with one saved row, and check that the name, size, italic and bold of the cell's InheritedStyle.Font match the chosen font.